The promo-code check in MyAdsManager keeps its running count in a field called _tempint, a name that says nothing about what it holds. Anyone reading the "incorrect" toast logic has to trace the loop to understand it. It should have a descriptive name, with behaviour unchanged.

Right now the promo-code method resets _tempint to zero, adds one for each entry of MyAdsReadXML.myScript.Promocodes it compares against, and shows the "PromoCode Entered Incorrect" log and toast once the count reaches Promocodes.Length without a match. The comment already calls it a count of entries checked, so _checkedCodes says exactly that. This fits the wider pass that swaps throwaway names like temp and zz for meaningful ones elsewhere in the project.

I could drop the field and compare the loop index i against Length - 1 instead. That would be tidier, but it changes the code's shape rather than just its name, and I want this to be a pure rename. Because it is a class-level field, I still need to search the rest of the class for other uses before renaming. Behaviour should not change: a matching code takes the match branch, a non-matching code gets one toast at the last entry, and an empty list gives no message. Those three cases are what a test should pin down.